Callers and ported code use the runtime's other names for focus states and editor types, such as "Focused", "GotFocus", "Changed", "String" and "IP". The UI enums accept only their own names. A hover state and a generic editor kind are also missing. Both enums should accept these names, and the existing numeric values must stay as they are.

FocusState is backed by int and holds only Passive, Active and ActiveAndChanged, which are 0, 1 and 2. EditorType holds Numeric, Text, Date, Time and IpAddress. Code that speaks the runtime's vocabulary cannot name these values directly. Other enums in the project are getting the same treatment: the touch-edit type and the variable kind each gain aliases and extra kinds, and the variable result gains aliases. I'll do the same here with enum aliases. Every old name is assigned to an existing member, so nothing gets a new number. I'll also append Hover and Generic after the last original member, so those become 3 and 5. A separate mapping layer would be more code for no gain.

One edge case is that aliased values share a number. ToString on an alias may return any of the equal names, so any code that formats or parses these enums by name probably needs a look. The class comment documents only 0, 1 and 2 and should mention Hover. A test should pin Normal, Lost and LostFocus to Passive, Focused and GotFocus to Active, Changed to ActiveAndChanged, and String and IP to Text and IpAddress.